The migration tool only copies a database straight to the new server when the source server is SQL Server version 10. A version 9 source is not migrated directly, and a source the tool does not support, such as 11, ends with no migration, no message and nothing in the error log. Version 9 sources should migrate directly to the DATA folder or to a given folder, just as version 10 does. Unsupported versions should fail with "Versão do SQL Server do backup não coberta pela aplicação" on screen and in the error log.

In Main, the backup-and-restore block runs only when `VerificaVersaoSQL(parametrosBackup) == 10`. Any other mapped value skips that block with no else. `VerificaVersaoSQL` maps every major version it does not list, including 11 and 13 and up, to 1. So an unsupported source produces no output and nothing in the error log. A version 9 source, which is probably listed and mapped to something other than 1 or 10, is also never migrated directly. I plan to change the test to `!= 1`, so every supported version takes the direct path. I will add an else that writes the message to the console and to MigracaoBase_Error.log with a timestamp and then returns. The message text can match the existing error branches. The version 8 path probably branches off before this point, but I still need to check that, because 8 would now also pass `!= 1`.

Restoring to a new database name exposes another problem. The restore code indexes `server.Databases[parametro.DatabaseRestore]` right after `SqlRestore`. That collection was loaded before the database existed, so the lookup can return null. I will refresh `server.Databases` before the lookup. In the other error handler I will also end the process explicitly once the log is written.

For the tests, I will rename the direct-migration test so it does not refer to version 10 only. I will extend it with a version 9 server restored into DATA under DaVersao9. I will add an invalid-input case for an SRV11 source and check that the unsupported-version message appears in both the output and the log.